The logger window tests that save a log to .vsl and .csv files, and that save a view and reopen it, supply their file paths through a helper method that queues an answer for the next file dialog. That call style is awkward. A test should be able to set the path that the next save or open dialog will return as a plain assignment. The save, reload and content checks must keep working unchanged.

Right now each save or open in these tests is preceded by a call to TestSupport.AnswerFileDialog, passing the target path. After that call the test clicks F.SysLog.Button1 or Button2, or opens m.ToolStripMenuItem4, and the dialog seam probably consumes the queued path. The tests then check the .vsl length against 16 times the message count plus 1, check that the CSV contains the logging-end line, and check that the grid columns before and after the reload are equal. I want the test-facing side to be a simple settable value, TestSupport.FileAnswer. Reading the path in a test is then clearer, and the seam only needs one slot, not a method.

The view test sets the same path twice, once before the save and once before the reopen. So the value probably gets cleared after each dialog consumes it, and I keep both assignments rather than relying on it sticking around. The TestSupport helper itself and whatever replaces the file dialogs in the app still need a look. They have to read this value, and any other callers of AnswerFileDialog must move over too. Whether the value should be cleared when a dialog reads it needs deciding there as well. The existing assertions already pin the behaviour, so no new expectations are needed.